The trip reward UI command (TrainingTrip_TripRewardUICommand) sends its close notification to TrainingTripModule under a command name the module's command enum does not have, so that code does not compile or does not line up with the module. Make the name valid so both sides agree on the same command.

The module's command enum already has OnTripRewardBoxCloseCommand_3 with value 3, documented as running when the trip reward box's close command fires. The comment I'm attaching says TrainingTrip_TripRewardUICommand sends it by the name TwoDUIShow_To2D_3, which the enum lacks. I could rename the caller to use the existing member, but the naming pattern here (ThreeDShow_To2DUI_2, TwoDUIShow_To3D_4) suggests the sender's name fits the scheme, and other call sites may already use it. So I add an alias member equal to OnTripRewardBoxCloseCommand_3. That keeps the value at 3 and leaves existing handlers untouched.

The catch is that two enum names now share one value. Any switch over this enum that lists both names would fail to compile with a duplicate case, and ToString on value 3 may give either name. I still need to check any switches or name-based lookups. A test should check that the UI command's close call reaches the same handler as value 3.